The tests that pick a file in the program's open dialog under Mono hang intermittently. When Open is pressed right after the dialog appears, the dialog locks up instead of loading the file. I want picking a file to complete reliably, using one shared way of doing it across the test classes.

Right now PickFile in WorkShopTests waits for a visible form with the given title. Then, on the UI thread, it reflects into FileDialog's private fileNameComboBox and openSaveButton on Form1.OpenFileDialog1, sets the text and calls PerformClick. ScoreTests, Form4Tests and MailTests each do their own variant by hunting through the dialog's controls. The hang comes from Mono's dialog: it builds thumbnails of the folder's images on a worker thread, and that thread waits for the UI thread while holding a lock that Open also takes. So when a test presses Open at once, the two threads deadlock.

Reworking each copy separately would leave four places to fix. Instead I'll put one helper in the UI module. It stops thumbnail creation on the dialog's mwfFileView from the test thread, sleeps briefly, and then sets the name and clicks Open on the UI thread. PickFile passes UI.Run(Function() Forms.Form1.OpenFileDialog1) together with the file, and MailTests passes MailPage's dialog. Its Descendants helper then becomes unused and can go. The reflection on private Mono member names is fragile, and it is worth checking that StopThumbnailCreation can safely be called off the UI thread. A test should pin down that repeated picks finish and load the file, for example that pathload equals the chosen file.